Some local variables in the notice self-test have names that say nothing about what they hold. One holds the window that was in front before the stacked notices appear. Another holds the pinned notice used in the game-hiding check, but its name suggests a help item. Anyone reading or extending these checks has to trace each variable back to its assignment to understand an assertion. The names should describe their contents so the focus and pinned-notice checks read plainly. What the test does and the text it writes to the report must stay exactly the same.

The self-test for the notices runs in stages. In the light stage ("LEVE"), it records GetForegroundWindow() before it shows MaximoNaTela example notices through Mostrar. After the stack is built and its position is checked against the work area, it compares the current foreground window with that saved value to confirm that no notice took focus. That saved handle is called geraLeve. The name seems to come from the stage label, but it reads as something being generated, so a reader reaches the later check and has to scroll back to see that it is just the window that was in front. I'm renaming it janelaDaFrente, which says what it is.

The game stage has the same issue. It sets VigiaJogoMs to 150 and points EsconderAgora at a local flag. It then calls MostrarJa directly with the last argument true to create a pinned notice outside the three-slot limit, and keeps it in a variable called ajuda. Every later assertion uses that variable. These assertions check that the notice hides without closing while the game flag is set, that hiding and coming back don't bring its handle to the foreground, and that it returns fully opaque once the flag clears. Finally the X button is raised through clique and Fechou is true while Clicou is false. "ajuda" means help, and nothing here is a help notice, so I'm calling it fixoDeJogo, the pinned notice for the game check.

I'm keeping this to renames rather than also reorganising the stages, for example pulling the game check into its own method. That would change more than the naming problem calls for and would make the change harder to check by eye. The same kind of cleanup seems to be going on elsewhere, with short or vague locals getting descriptive names, so matching that scope keeps things consistent.

The main risk is a name collision. C# rejects a local that has the same name as another local in an enclosing or overlapping scope, and this test method is long. I need to look through the rest of the method, including the later stage that removes the first pinned notice and uses atualizou, to make sure neither janelaDaFrente nor fixoDeJogo is already declared there. The variable is also passed into clique and used inside the timed loops. Every reference has to change, but the compiler will flag any I miss, so a partial rename can't build and quietly refer to something else.

The literal strings stay exactly as they are. That includes the section headers written to sb and the messages passed to ok, including the one that concatenates IsVisible and the opacity formatted as "0.00". The report text is what people compare between runs, so it must not change. The timings are untouched too: esperar(150), the three-second deadlines, the 30 ms polling, SaidaMs and the 650 ms wait after the click.

No new test is needed, because behaviour doesn't change. The check is that the project still builds and that the self-test produces the same report as before, with the same ok lines passing. Those lines are the focus check for the stack, the hide-without-closing and no-focus checks in the game stage, the return to full opacity, and the X closing the notice without counting as a click.